On Mono the main window loses track of its data. After the lists are reloaded, no user stays selected in the user box. A new account cannot be entered properly: the user should press the navigator's add button, type the name in the field under the list and save. Until it is saved and has its key, its documents and plans are not shown. A task created on the calendar is not completed before it is saved. The window should behave the same on Mono as on .NET, and should drop the leftover debug output to the console.

Today the refresh routine keeps the current user in `id`, refills USERS and then sets `cbxUser.SelectedValue = id` only when `id` is not null. On Mono, filling the adapter resets the combo box's selection. If there was no previous user, nothing is selected at all. If the previous value has gone, nothing is selected either. I want a definite choice. I will look the old user up with `uSERSBindingSource.Find("USER_ID", id)` and select that index, and fall back to index 0. `Math.Max(..., 0)` turns the -1 from a failed search into the first row. The guard becomes `Count > 0`, so an empty table never gets an index assigned.

For accounts, the save handler still calls `Validate()` and prints row states to the console. The currency handler also prints. I will remove the debug lines. I will also remove `Validate()`, since on Mono ContainerControl.Validate does nothing and `EndEdit` is what actually commits. Adding an account gets its own click handler. It appends a fresh row to the SCHET table, moves the binding source to the last row and focuses `txtSchet`, so the name goes into the field under the list. Whether the navigator's built-in add action is still wired in the designer needs a look; otherwise one click could add two rows. After `sCHETTableAdapter.Update` the new row should carry its real SCHET_ID. I will call `sCHETBindingSource_CurrentItemChanged` again so the DOCS and PLANS filter uses that key and not whatever the unsaved row held.

For the calendar, `temp.InsertItem` adds a row through `tASKSBindingSource`. Mono does not move to that row, so the pending edit is left open when `SaveTasks` runs. I will call `MoveLast` and then `EndEdit` before saving. This assumes the new row sorts last. The tests set `tASKSBindingSource.Sort` to `DATE_BEG`, so a task dated earlier than existing ones is an edge case worth checking.

The tests should drive the form the way a user does. One test should click the add button, type a title, click save, and find exactly that title in the database. A second should rename the account and save, and a third should delete it. A refresh with no prior user should select the first user. A created calendar item should end up saved.